The gold-cost code on the skill/level-up list plate is hard to follow because its local variables have meaningless names: `num`, `s`, `n` and `npc`. Anyone checking how the level-up price, the number of affordable levels, or a skill's upgrade price is worked out has to decode each one first. Please give these values names that say what they hold, so the pricing rules can be read and reviewed directly. The game must behave exactly as before: every displayed price and purchase count stays the same. Similar unclear names elsewhere can be tidied the same way.

`NeedGold` returns the price a plate shows, and it sets the `buyCount` field as a side effect. For `plateType` 0 it reads the unit level from PlayerPrefs under "unitLevel" plus `GlobalParam.playerDataIndex`. It seeds the result with the cost of one level, then loops up to `GlobalParam.playerLevelUpTime` times, adding `GetLevelUpGold(level, i+1)` to a running sum. While `GlobalParam.haveGold` covers that sum, it records the count and the sum, and it stops at the first step it can't afford. The skill branch uses fixed prices when the "Abirty" key is missing: 50 for ID 0, 1000 for ID 8, otherwise half of column 1. When the key exists it uses the power formula. `GetLevelUpGold` floors LV³/90 + LV and then takes off the percentage in `abirtyBunas[23]`.

None of this is wrong. It is just unreadable. `num` is the price, `s` is the current level, `n` is the running total, and `npc` is the gold for one level. The comments already explain the logic in words, but the names work against them. I'll rename them to `price`, `level`, `total` and `gold`. I'll leave the control flow and every expression untouched, because the goal is legibility with zero behavioural risk. Pulling the skill formula out into a helper, or caching the repeated `PlayerPrefs.GetInt("Abirty" + ID)` calls, would help too. But that changes evaluation structure, and it belongs in a separate step where it can be checked on its own.

One real risk with renaming locals in C# is binding. A new local name could collide with a field that the method also uses, and then a later reference would silently pick up the local. I need to check that the class doesn't already use fields called `price`, `level`, `total` or `gold` inside these two methods. Declaring a local with a field's name is legal, so the compiler won't warn me. The `buyCount` parameter of `GetLevelUpGold` already shares its name with the field, and I'm not touching it here.

The same tidy-up fits the other places with throwaway names. In the battle controller, the random floor index `num` becomes `floorNum`. In the weapon window, the instantiated plate `gg` becomes `plate`. Those are local-only too.

Because behaviour must be identical, a test should capture outputs from before and after the rename and compare them. For plate type 0, it should cover a gold amount below one level's cost, where the price stays the single-level cost and `buyCount` is bumped from 0 to 1. It should also cover an amount that affords exactly some middle number of levels, and one that affords all `playerLevelUpTime` levels. For skills, it should cover a missing key with ID 0, ID 8 and another ID, plus an existing key at a couple of levels. That pins down both the price and `buyCount`.